When a worn item's hat or accessory entity or texture is cleaned up, the object keeps its old reference to the freed resource. Later cleanup or reuse can then free or touch it a second time. After cleanup, these fields should clearly read as empty.

This cleanup block checks each of woi.HatEntity, woi.AccEntity, woi.HatTexture and woi.AccTexture against null. It calls Blitz3D.FreeEntity or Blitz3D.FreeTexture on each one that is set, but it never clears the field. The null checks therefore guard nothing after the first pass. If this path runs again on the same object, or other code looks at these fields, it sees a reference to something already freed. That probably means a double free or use of a dead handle.

The fix is to set each field to null right after its free call, inside the same if block. That keeps the existing guards meaningful without changing them. I am not adding a separate reset step, because a later early return or exception could skip it. A test should run the cleanup twice on one object and check that each resource is freed only once and that all four fields are null afterwards. The code after the "Clean the mesh fully" comment probably needs the same look.